When I drag a cable's label straight down with the mouse, from above the cable to below it, the label jumps sideways instead of keeping its horizontal position. Labels should follow the mouse exactly, so users can place cable annotations where they want them.

In the code that lays out the text rectangle, the horizontal position comes from the adjustment offset, _txtAdjustment.Position.X, plus _related.OwnerDevice.Position.X. The width correction depends on HorizAdjust: half the width for taMiddle, the full width for taBottom, none for taTop and the default. For a cable label, the related object is probably the connector. Its owner device sits somewhere else, so the X is anchored to the wrong origin. When the drag logic stores a new offset, it is probably computed against the connector's own position, and the recomputed X no longer matches. I will anchor to _related.Position.X in all three cases and leave the width corrections alone.

Before relying on this, I need to check two things. First, that the vertical computation and the code that writes _txtAdjustment.Position during a drag use the same origin. Second, that labels whose related object is a device, not a connector, keep their current placement. The test should place a power supply and a junction box so a cable forms. It should then drag that cable's label from above the cable to below it and assert that the label's X is unchanged.